The editor page no longer builds against the current label-editing and popup APIs. Its calls that remove old label entities and that confirm a data source change still use argument names those APIs probably no longer accept. The page should compile again, and the confirmation must still let the user cancel the data source switch.

Two call sites in the editor page still use older argument names. When the page replaces old labels, it calls `design.FirstSide.RemoveLabelEntity` with `Enumerable.Range(0, …LabelContents.Count)` and `proceedToPush: true`. The data source change confirmation passes `onCancel` and `cancelIsLikeEscape: true` to the popup helper. Related code in the same page is already being moved to new names, for example `createIfNotExists` and `AppType.CableFlag`. So these two calls probably no longer match their signatures. I want to update the calls to fit the current APIs, not bring the old parameter names back.

For the removal call, I drop `proceedToPush`. I still need to check what `RemoveLabelEntity` does by default about pushing history, so that undo does not change quietly. For the popup, I show the cancel button and move the lambda that sets `doContinue = false` into `cancelAction`. I also pass `awaitPopupClose: true`, so `doContinue` is read only after the user has chosen.

I need to check whether pressing Escape still counts as cancel now that `cancelIsLikeEscape` is gone. A test should confirm that cancelling leaves the data source unchanged and that continuing applies it.